Dragging the demolish tool over an area removes only the buildings in it. Roads and other network tiles, and trees, are left standing, so clearing a patch of land still means removing each of them some other way. The drag should demolish every road tile the player is allowed to remove and every demolishable tree under it. The confirmation popup should show the combined refund: road tiles pay back what a new tile of their tier would cost, and felling trees costs money. The balance should then change by exactly the amount the popup showed.

Today the drag-demolish tests assume that only buildings are swept up. The harvester test expects a popup refund of exactly 7500 and a balance rise of 7500. The older/newer test expects 5000 + 3750 in the popup before cancelling and a gain of 8750 after confirming. Once networks and resource nodes are registered as demolishable providers next to the buildings, those fixed numbers stop holding. The drag will now also fell any trees in its rectangle and remove any road tiles the actor may demolish. So the tests need to say what the drag is expected to take, not assume that it takes buildings only.

The harvester test should exercise roads on purpose. I'll lay three dirt-road tiles a few tiles past the second harvester, using the "Dirt road" network entry and a drag. After confirming, I'll check that none of those tiles still has a road. Trees are harder to pin down because their count depends on the map. So I'll snapshot the demolishable resource nodes into a small Trees helper before demolishing, then count how many are destroyed afterwards, using Unity's null check on the destroyed objects. Asserting that the count falls between 1 and the total minus one shows that the drag reaches trees but stays inside its area and doesn't clear the whole map.

For the refund, the test expects 3 × 40 for the road tiles and −100 for each felled tree. I'll assert 7500 + 3 * 40 − felled * 100 against the popup, then check that the balance rose by exactly the popup's amount. In the older/newer test the popup amount can only be predicted once the felled count is known. So its refund assertion moves to after Confirm, where it becomes 5000 + 3750 − 100 × felled. The cancel path still has to leave both buildings standing and the balance unchanged.

One subtlety: the second drag in that test reuses the popup reference from the first one. That only works if the popup is a shared instance, which it probably is, since it comes from the demolish build mode's singleton. I also want the network provider's ownership check honoured. The headquarters owner has to be allowed to demolish the roads it built, or the assertions about the roads will fail for the wrong reason.